The provider tests repeat the same boilerplate. Several tests each open and close a throwaway TCP listener to pick an unused loopback port. Several also wire up an identical UpdateData handler that parses each UpdatePatientCommand, records it and replies with success. This makes the tests long and lets the copies drift. I want each test to state only what is specific to its provider.

In this RX30 HL7 test, the method finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port off the IPEndPoint, and stopping the listener. It then attaches an UpdateData lambda. The lambda loads the command from the xml, adds it to a List<UpdatePatientCommand>, creates a result, sets StatusCodeEnum.Success and returns the result's XML. The QS1 test has its own private FreePort with the same steps. The file-monitor test repeats the handler word for word. I am moving the port lookup into ProviderTestHost.FreePort and the capture into an HL7TestHost.Capture helper that returns the list. Having the helper hand back the live list keeps the assertions unchanged.

Once these are gone, the System.Net and System.Collections.Generic usings here are no longer needed. System.Net.Sockets stays, probably because the test still opens a client connection. HL7TestHost needs a check that it exists, or it has to be written. It should hook UpdateData before StartMonitor, exactly as the inline code did. The existing asserts on patient and order should still pass, which confirms the behaviour is unchanged.